Several names in the serial-port tool are misspelled or unclear, which makes the code hard to read and search. Examples are the `Monitorstar`/`Monitorstop` methods on `SerialPortManager`, the `updataStaute` flag that tracks whether the firmware upgrade succeeded, the `anser` reply variables, and a timer tick handler named just `timer`. These should get correct, descriptive names across the project. Behaviour must not change.

Right now `SerialPortManager.Monitorstar` attaches `DataReceivedHandler` to the port and `Monitorstop` detaches it. The forms call `Monitorstar` after their command sequences. The boolean `updataStaute` holds whether the MCU image transfer succeeded. It is read and reset after `SendImageMCU` returns. The reply buffers are called `anser`, and `updataMCU.ACKStaute` processes them. The handler for `timer1` is called `timer`, which reads like a field, not an event handler. None of this is a bug. The names are just misspellings that hurt searchability.

I'll rename these to `MonitorStart`/`MonitorStop`, `upgradeSucceeded`, `answer`/`answer2`, `ACKStatus`, and `timer1_Tick`, which follows the designer's naming convention. This is a pure rename, so every call site has to move together. That means both forms' `spManager`/`spManager2` calls, the designer's `Tick +=` wiring, the comment that mentions `MonitorStop`, and the `ACKStatus` definition in the `updataMCU` class, which still needs a look. Because the method is public, I should probably search the whole project, including any `Monitorstop` callers. I'm leaving the class name `updataMCU` and the double-subscription caveat alone. The check that matters is a clean build. If there is a test, it should show that start and stop still attach and detach the handler the same way.